The backup settings provider in the physical backup config namespace still checks the backup location type against `LocationType.LOCAL_OR_ANY_NETWORK_SHARE`. The location-type enums are being consolidated on a smaller set of canonical names such as Local, Network, Server and Cloud. The provider should treat local backup locations under the canonical Local name. That way, volume-id and directory resolution keeps working for local destinations when settings are read and saved, and the code builds against the cleaned-up enum.

Right now the provider runs its volume logic only when `BackupLocationDetails.LocationType` equals `LOCAL_OR_ANY_NETWORK_SHARE`, and it does so in three places. When reading, it fills in a missing `VolumeId` and `Directory` from `Path` through `GetVolumeIdAndDirectoryFromFullPath`. It then rewrites `Path` when both `Path` and `VolumeId` are set and the volume is found. When saving, it resolves the volume id and directory from the incoming path again. The contract enums are moving to canonical members, with legacy or storage-history names kept as aliases, for example Internal and External mapping to Local in the cloud contract. The mapper is also switching to Cloud and Server. I am pointing all three checks at `LocationType.Local` so the provider compares against the canonical member and not the old name.

I am not adding a new alias for the old name just to keep this file compiling, because that would defeat the consolidation. Whether `LOCAL_OR_ANY_NETWORK_SHARE` still exists, and what value it had, needs a look. If it covered network shares too, UNC paths may no longer reach this branch, and I need to check that this is intended. I also need to check how stored settings deserialize, by name or by number, so that existing configs still come out as Local. Tests should pin down that a Local location with an empty `VolumeId` gets a volume id and directory filled in when read. They should also cover saving a Local path, and confirm that a Network location skips this logic.